The custom admin pages for managing event handlers misbehave after they run. They populate dropdowns, save site, list or content type receivers, and edit or delete them, but each page disposes the SPWeb object that SharePoint owns for the current request. This can break later code in the same request and produce errors or log warnings. These pages should stop disposing that context-owned web so they behave reliably.

Every handler in this page (the non-postback setup in page load, SaveWebEH, SaveListEH and SaveCTEH) wraps SPContext.GetContext(this.Context).Web in a using block. That web is created and owned by the SharePoint context for the request. Disposing it here pulls it out from under anything else in the request that still uses SPContext.Current.Web, such as controls, the master page or later event code. The rule is to dispose only SPWeb and SPSite objects we open ourselves, never the context ones. The sibling pages that list, edit and delete receivers (PopSite, PopList, PopCT and the save and delete paths) make the same mistake and need the same fix.

The smallest fix is to turn each using statement into a plain local assignment and keep the braces as a bare block. That leaves the indentation alone and keeps the change easy to review. I am not opening a new SPSite or SPWeb to dispose safely. There is no need for a separate instance, and one would add overhead. To test, run each page's load and save paths and confirm that no disposal warnings are logged and that the context web still works afterwards.